After the Alpaca broker disconnects and reconnects, any position the host still holds shows the wrong share count and realized profit. Both get counted twice because the broker's figures are added on top of the old ones. Once the reconnect finishes, each held position should match exactly what the broker reports.

When the broker reports positions, the code fills in the host's position object. It sets Broker, Account and Instrument, and it overwrites SharesBought, SharesSold and AverageCost. Shares and RealizedProfit are handled differently: they are added with += to whatever the object already holds. That is fine when the object is new and starts at zero. The host, though, keeps its position objects across a reconnect, as the Robot does while another broker stays connected. So the broker's full snapshot gets added to the previous snapshot, and after one reconnect both values are doubled. The broker's report is a complete state, not a change, so both fields should be assigned like the others. I could instead try to reset the position on disconnect, but that would spread the fix elsewhere and still leave a field that behaves differently from its neighbours.

The comment above these lines should be rewritten to say that every field is set from the broker. A test should buy some MSFT on the paper account and note the shares and realized profit. It should then disconnect, reconnect and wait for a second positions-end. Finally it should check that the host returns the same position object and that shares and realized profit are unchanged.